When I export e-Tax files from the export dialog, ticking the general-income or real-estate income boxes, or the consumption-tax return or appendix 5 boxes, only seems to decide which files get written and what they are called. The resulting income-tax and consumption-tax files do not carry the data of the forms I ticked. I want each exported file to contain the forms selected in its group, filled from the closing figures, so the file can actually be submitted as a return.

Right now the OK handler reads the tick state of UChkShotokuIppan, UChkShotokuFudosan, UChkShohiShinkoku and UChkShohiFuhyo5 into local flags, then goes straight to CreateETaxXmlFile with shotokuProcedure or shohiProcedure. Nothing consumes those flags, so the per-form selection has no effect on what ends up in the file. The doc comment on the preview label helper states the design: the preview labels alone decide what to write, based on whether they are empty. The missing piece is putting the ticked forms into each procedure before it is serialized.

I intend to keep that split, with the labels choosing files and the checkboxes choosing content, rather than moving the form logic into the label refresh. For income tax, a ticked general box calls SetKOA210Value with a BlueClosingUtil and a ticked real-estate box calls SetKOA220Value with a BlueClosingRSUtil. For consumption tax I create one ConsumptionTaxSimplefiedUtil and pass it to both SetSHA020Value and SetSHB050Value, so the return and appendix 5 are built from the same calculation instead of two separate instances. Everything has to happen before CreateETaxXmlFile, and I update the helper's comment to say that the handler adds the ticked forms to each file.

Edge cases: if a group is selected but only one of its boxes is ticked, only that form is set. I probably still need to check that the procedure produces a valid file when just one form is present. A test should pin down that each ticked form appears in the written XML and that unticked forms do not.